Under Mono the serial port wrapper stops raising DataReceived once the port has been closed, even though the program opens it again afterwards. From then on replies from the instrument are never noticed. ReadExisting is also a problem under Mono: when nothing is waiting it blocks for the whole ReadTimeout instead of returning an empty string at once, as it does on .NET Framework, so the program stalls while polling. Both should behave as on .NET: events must keep arriving across close and reopen, and reading an empty buffer must return "" immediately.

Today, under Mono, the constructor starts a background thread that sleeps 20 ms, checks IsOpen and BytesToRead, and invokes the private OnDataReceived through reflection. It loops while chiusa is false, and the Dispose override sets chiusa to true. Under Mono, Close() disposes the port, so the first Close sets the flag and ends the thread for good. The program then reopens the same object and gets no events. The lambda also captures this strongly, so the thread keeps the port alive for as long as it runs.

I don't want the thread's lifetime tied to Dispose. Instead I'll move the loop into a static method that holds only a WeakReference to the port. Each pass it takes Target into a local. If that is null, the method returns. Otherwise it does the same IsOpen and BytesToRead check. The local keeps the port alive while the event is raised. Once the form and its container drop the port and it is collected, the thread exits. With this, Close and reopen simply work, and the Dispose override and the flag can go. The event args array can be built once inside the thread. On .NET the constructor still returns before starting anything.

For ReadExisting I'll hide the base method with `new` and return "" when BytesToRead is 0. Hiding only works when calls go through the SerialPortMono type, so the form's serialPort1 field must be declared as SerialPortMono. I'll check every caller that reads through that field. On a closed port, BytesToRead probably throws much as base.ReadExisting would, so that behaviour shouldn't change much. A test should check, under Mono, that events still fire after close and reopen, that ReadExisting on an empty buffer returns "" without waiting for the timeout, and that the thread ends once a dropped port is collected.